The pagination block in this report handler builds first, previous, next and last buttons from the referrer URL, but its local variables are named `to`, `add`, `object2` and `object3`. Those names say nothing about what they hold: the handler name parsed from the path, the serialized `Array` query value, and the deserialized table or business template. That makes the block hard to read and review, and easy to misuse when someone edits it. I want these locals to have names that describe their contents, with the rendered buttons, links and disabled states left exactly as they are.

Right now the block splits `Referrer` on `?` and takes the path part without its leading character as `to`. It pulls the value after `&Array=`, up to the next `&`, into `add`, or null if that parameter is missing. If `add` is set and `Assembly.ContainsHttpHandler(to)` is true, it gets the handler type `t` and tries to deserialize `add` into a `Table` held in `object2`. If that works, it sets `Redirect` four times and calls `ToUrl()` after each to build the navigation anchors. If not, and the type has a `Redirect` field, it deserializes into a `BusinessTemplate` held in `object3` and sets `Redirect` through an `ObjectAccessor` in the same way.

Nothing here is functionally broken. The problem is the names. `to` reads like a destination and `add` reads like a verb, yet one is a handler name and the other is a raw query-string payload. `object2` and `object3` hint at an `object1` that doesn't exist and hide the fact that one is a `Table` and the other a `BusinessTemplate`. Anyone following the two branches has to rebuild that from the casts every time.

I'll rename `to` to `handlerName`, `add` to `arrayParam`, `object2` to `table` and `object3` to `template`. These match what each value is at the point it's declared. I'm keeping `t`, `urlParts` and `accessor`. `t` is short but sits right after `GetHttpHandlerType` and is used in very few places. The other two already say what they are. I'm not pulling the two branches into a shared helper, even though they look alike. One works on a typed `Table` property and the other goes through `ObjectAccessor`, and they differ in their position bounds and counter display. Merging them would be a behavioral change, not a naming one.

The rename has to be purely mechanical. Every use of each old name must move to the new one, including all the `ToUrl()` calls inside the `using (A(...))` expressions. The conditions, CSS class strings, styles and the `Redirect` values must stay character-for-character the same. That includes the `Position.Value <= 1` check in the table branch against `<= 0` in the template branch, and the last-page assignment that passes `MaxPosition` rather than `MaxPosition.Value`. Whether those differences are intended is worth a separate look, but not in this change. Since these are locals scoped to this block, nothing outside the method refers to them and no other file needs edits. I should still check that none of the new names, `table` in particular, clashes with a field, property or helper on the enclosing class that this code can see.

The `is Table` and `is BusinessTemplate` checks after an `as` cast are really just null checks. Renaming makes that more obvious, but changing their form is outside this pass. A referrer without `&Array=` still skips the whole block, and an unknown handler name still fails `ContainsHttpHandler` the same way.

To pin this down, a test should render the pagination for a referrer whose `Array` value deserializes into a `Table`, and another whose value deserializes into a `BusinessTemplate`. Each should use positions at the first page, in the middle and at the last page. The emitted hrefs, disabled classes and counter text should match the current output exactly. A referrer without the `Array` parameter should still render no navigation buttons from this block.